The private helper class in the assembly-resolve section is named `Cash`, a misspelling of "cache". It holds the folder-scan index and the list of discovered DLLs, and the wrong name is confusing for anyone reading the resolver logic. Rename it so the name says what it does, with no change in behaviour.

The nested class holds two statics. `nVecIndex` tracks how far the resolver has scanned through `vecFolders`. `vecDlls` collects every DLL path found so far, so later lookups search it before scanning more folders. The name `Cash` is plainly a typo for "cache", and it hides that purpose. A plain rename to `Cache` fixes that. Extracting instance state or restructuring the lazy folder walk is a separate concern, so I keep this change purely a rename.

Every reference has to follow: the `foreach` over `vecDlls` in the resolve method, and the `for` loop that reads, increments and appends through the class. Since the class is private and nested, the references are probably all in this file, but I'll still search the project for any other `Cash.` uses. I also need to check that no other type called `Cache` in scope clashes with the new name. No new test is needed. Building cleanly and running the existing assembly-resolution path should be enough to confirm the behaviour is unchanged.